The power supply class has a misspelled public method, `get_output_sate`. Anyone who queries whether a channel's output is on has to type that typo, and it reads like a mistake in every caller and test. The class also has misspelled private names and redundant conversions that make it harder to read.

I want the method to be called `get_output_state`, with the internal naming and style tidied up. Behaviour must not change at all: command pacing, query strings, retry loops and voltage tolerance checks stay as they are. This is a readability and maintenance cleanup, and callers should only need the rename.

The `hameg_netzteil` class paces its commands. It stores the time of the last send in a field spelled `last_kommuinkation` and the minimum gap in `min_wait_time_kommuinkation`, which is 350 ms. The constructor sets the timestamp, and the check allows a send only when more than that gap has passed, then records the new time. The public query for a channel's output state is named `get_output_sate`. Every query method wraps the result of `SocketSendReceive` in a further `.ToString()`. The voltage-wait routine passes `get_volt_mess` through `Convert.ToDouble` before subtracting the target.

None of this is broken at runtime. The problem is that the names are misspelled and the conversions add noise. `SocketSendReceive` already yields a string, since its result is assigned straight to string variables and returned from string methods, so `.ToString()` on it does nothing. `get_volt_mess` can be assigned directly to a `double`, so `Convert.ToDouble` on it is probably an identity conversion too. The extra parentheses around `volt_delta` in the ±0.5 tolerance check add nothing either.

I'll fix the spelling of the two private fields everywhere they appear: the declaration, the constructor, and the pacing check. Because they are private, no outside code is affected. I'll rename the public method to `get_output_state`. I'm deliberately not keeping the old name as a forwarding alias. The project is small, and a single clear name is better than carrying the typo along. That means every caller has to change: at least the two test files that assert on the output state, and probably UI or test-sequence code that I still need to search for. The compiler will flag any caller I miss. Alongside this I'm cleaning similar leftovers in neighbouring files, such as unused locals and redundant `ToString` calls, in the same spirit.

The one behavioural edge I need to confirm is `SocketSendReceive` returning a null reference. With `.ToString()` in place, a null would have thrown. Without it, `get_volt` and `get_curr` would return null, and `get_output_state` would simply report off. From the comments and the "timeout" comparisons, failures seem to come back as text such as "timeout" rather than null. I'll check its return paths before relying on that. The retry loops stay unchanged: up to 10 retries, 500 ms apart, while the reply equals "timeout". I also notice that the first current measurement sends only `MEAS:CURR?` without selecting the channel, while the retry selects it. I'm not changing that here, because this pass is meant to be behaviour-neutral.

The tolerance check must keep its exact semantics: strictly greater than -0.5 and strictly less than 0.5, with the target string's dot replaced by a comma before parsing. The -1000 failure value from the measurement still falls outside the tolerance and yields false. The comparison has only lost its redundant parentheses.

For tests, the existing ones should pass unchanged apart from the renamed call. They should still pin down that `get_output_state` reports true for an enabled channel and false for a disabled one, and that it reports false after a failed test run. They should also confirm that `get_curr` returns the raw reply text, such as "0.5\n", that `waitVolt_output` accepts a measured value within tolerance, and that the current measurement parses correctly.